The test that checks where the database user and password end up in the report request is harder to read than it needs to be. Each printing controller is built inside a lambda that takes a port number, and the helper that runs the fake report server passes in a port that is already fixed in its own listener prefix. Nothing in this test ever varies the port. I want the test to build the controllers directly against the fixed local port, with the port the fake server listens on stated plainly, so the intent is obvious.

Right now the foreach walks an array of Func<Int32, IControladorImpresion>. Each entry builds a ControladorImpresion11g or a ControladorImpresion11gDirecta from the port it is given. Peticion takes a Func<Int32, Object> and calls it with 58891 inside Task.Run. It uses the same literal that is hard-coded in servidor.Prefixes. So the port gets threaded through two layers of lambdas and is still pinned to a single value. That indirection suggests the port can vary, but it can't. Anyone reading the test has to trace it to find out.

I'll make the array plain IControladorImpresion instances, constructed with 58891. Peticion will take a Func<Object>, which I hand straight to Task.Run. The per-item lambda becomes a closure, () => controlador.ImprimirPedido(...). The comment on Peticion should name 127.0.0.1:58891, since callers now have to know that address themselves. Another option would be to leave the port parameter in place, or to make it a shared constant. I'm keeping the literal in both places. It already appears in the prefix, and the helper's comment now documents it, so no new name is needed.

One thing to check is timing. Building the controllers ahead of time changes when their constructors run: they now run before any HttpListener is started. This is fine only if construction does no network work, and I should confirm that in the controller classes. The foreach closure captures the iteration variable, which is fine in C# 5 and later, and it is invoked through Task.Run inside Peticion. The assertion stays the same. For both controllers, the request path must start with the rwservlet report string carrying userid=dalrazo/dalrazo@. The test should still fail if the credentials move out of the address. Other callers of Peticion inside this file probably need to be updated to the parameterless signature too.